The custom indicator conditional formatting dialog no longer builds. It still reaches into its embedded formatting control through a member named conditionalContainer. The shared dialog controls have been renamed, and the panel that holds the condition rows now goes by a different name. The dialog needs to follow the rename so the project compiles again. Its behaviour must stay the same: it loads the saved conditions into the panel, refuses OK when no condition exists, and collects each row's data on save.

This dialog talks to customIndicatorConditionalFormattingControl in three places. When ConditionFormats is non-empty, the load path clears the condition container and adds one CustomIndicatorSingleConditionControl per saved CustomIndicatorFormatInfo. BtnOK_Click shows the "at least one condition" error when the container's Controls.Count is zero. It then loops over the container's children, casts each one to CustomIndicatorSingleConditionControl and calls GetData. All three reach the panel through conditionalContainer. That name is gone from the control, which probably names its panel stPanelFormatConditions now, so the dialog fails to compile.

The sibling conditional formatting dialog gets the same kind of fix, but its control's panel becomes pnlConditions. I can't assume the two controls share a member name. I'll point this dialog at stPanelFormatConditions and change nothing else. I'll check that this is the panel the single-condition rows are added to at runtime. If it isn't, the count check and the loop would quietly read the wrong container. I'm not adding an alias property or reshaping the loop, because that would go beyond a pure rename. The existing comment about the cast still holds. If the panel ever holds a child that isn't a CustomIndicatorSingleConditionControl, the `as` cast gives null and the GetData call throws. The rename leaves that as it is.

Other renames in the same sweep (AlertMethods, equationControl, chkAddConditionalFormat, cmbInterval, comboFreeColumnDataType) belong to their own dialogs. A build catches any leftover reference to the old name. A test should open the dialog with existing conditions and confirm the rows appear. It should press OK with an empty panel and confirm the error shows. It should also save several conditions and confirm they come back in the same order.